The spin-text control is referenced under different namespace qualifiers across the project. The compressor controls in WeldeLin.Compressor spell it CustomControls.MySpinText, and the equalizer code in WeldeLin spells it AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText. This makes the code verbose and ties every user of the control to wherever it currently lives. All consumers should refer to the one MySpinText control by its plain name, so that it is a single shared type and the project builds cleanly.

Right now this control class declares mySpinText1 as CustomControls.MySpinText and constructs it the same way. It also assigns ButtonPosition and SetArrowDirection through the nested enums CustomControls.MySpinText.ButtonPos and CustomControls.MySpinText.Directions. The sibling compressor controls, PeakEnvCtrl and limiterCTRL, follow the same pattern. The equalizer builder in the WeldeLin namespace uses a different qualifier, AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText. That is probably the same control reached through a different namespace path. The goal is for everyone to use one MySpinText and refer to it by its simple name.

I could add a using alias in each file and keep the qualified spellings. That would leave two naming paths in place and hide the inconsistency rather than remove it. Instead, I am dropping the qualifier at every use site: field declarations, the new expressions in InitializeComponent, the nested-enum references, and the "as" casts in the equalizer loop. For this to compile, MySpinText has to resolve from both WeldeLin and WeldeLin.Compressor. That probably means the control's own declaration and namespace also move, which I still need to check.

Some edge cases apply. The nested enums ButtonPos and Directions must still exist under the type, and any remaining file that uses either old qualifier will stop compiling. So I will search the whole project for both prefixes. The designer-generated property values must stay exactly as they are: CurrentValue 125, SetInitialValue 125, SetMax 1000, and the left button with up/down arrows. To test, I will build the project and open these controls in the designer. Each spin box should keep its limits, its initial value and its left-side button placement.